The price-change screens no longer compile against the current AvTextBox library. Its AvRechFile.table enumeration now uses PascalCase member names, and the old lowercase names such as soldeentete, collection and magasin are gone. This form's designer code still uses those old names for its plan-solde, collection and store lookup fields. The designer should be brought in line with the library so the project builds again and the three lookups keep searching the same tables.

Right now this form's designer code sets TableToUse on three AvRechFile lookups: avRechFilePlanSolde gets table.soldeentete, AvRechFileCollection gets table.collection, and AvRechFileMagasin gets table.magasin. The other price-change entry form and the inventory form refer to older spellings (mag, col, entsolde), so the enumeration was clearly not named consistently. The library now exposes Magasin, Collection and PlanSolde, and the other forms are moving to those names. This form has to follow or it will not compile. I map magasin to Magasin, collection to Collection and soldeentete to PlanSolde. PlanSolde is the only mapping that is not just a change of case. I tie it to the plan-solde lookup because that control also sets SqlAddTable to "soldeentete" and SqlChampDeReference to "no_soldeentete". Those two SQL settings stay untouched. An alias on the enum would be another option, but it would only keep the inconsistency alive.

The same rename also touches Browse.FormatHeaderType: CodeModele becomes Code_Modele and SousFamille becomes Sous_famille in a neighbouring code file. So I will search the whole solution for any remaining old member names before building. There is probably nothing to unit-test here. The real check is a clean build, then opening the form and confirming that each of the three lookups still searches the right table.